The mission retake reward method uses field-style names for its parameter and local variables. The parameter is called `m_MissionInfo`, and the locals are `m_RewardData`, `m_UnitsToSort` and `m_UnitsLevelToSort`. The `m_` prefix is the project's marker for member fields, so anyone reading the method has to stop and work out which names are fields and which are locals. That is confusing in code that deliberately uses the latest won mission rather than the one passed in. I want these names cleaned up to follow local naming conventions, with no change in behaviour.

`CalculateMissionRetakeReward` takes a `PlayerInfo`, a mission and an enemy count. It ignores the mission argument and fetches `GetLatestMissionWondInPhase()` instead. From that mission's data it reads `m_RetakeRewardData`. It builds a list of role indices and does a partial Fisher–Yates draw, up to `enemiesToSort` or the list size, whichever is smaller. For each drawn role it picks a random level and calls `AddUnit`. The problem is only naming: the parameter and three locals carry the `m_` prefix, which makes them look like fields. That is especially misleading right next to genuine fields like `missionData.m_RetakeRewardData`, `m_UnitsToSort` and `m_Data`.

I'm renaming the parameter to `playedMission`. That name says it is the mission the player just played, as distinct from the `missionInfo` local the method actually uses, which matches the doc comment. The locals become `rewardData`, `unitsToSort` and `unitsLevelToSort`. The real field accesses on the data objects keep their `m_` names, because those are members. I'm not removing the unused parameter or changing the signature's shape. Callers pass it positionally, so renaming it is source-compatible. A caller using a named argument (`m_MissionInfo:`) would break, so a quick project search for that is worth doing before I change it.

Every use has to be updated consistently: the list capacity, the loop bound, the role lookup, and the level range and lookup. The random draw logic, the bounds of `Random.Range`, and the swap back into `idList` stay the same. No test should need to change. If there is one, it should still confirm that the number of added units equals the smaller of `enemiesToSort` and the role count, and that no role repeats.